The `Split` extension names its predicate parameter `_exludStartPredicate`. That is misspelled, and it also suggests the matching item gets excluded, when in fact the predicate marks where a new chunk begins. The parameter should be renamed to say what it does, so callers and IntelliSense readers aren't misled. Behaviour must not change.

`Split<T>` walks `_rhs` and asks the predicate about each item. When the predicate returns false, the item goes into `buffer`. Per the doc comment, a match starts a new chunk, and a match on the very first item throws because no chunk is open yet. The parameter name `_exludStartPredicate` has a typo and reads as "exclude start", which contradicts that description. The matching item is the head of the next chunk, like H in the [H,b] example. `_chunkStartPredicate` says this directly and keeps the leading underscore the file uses.

This is a pure rename. I change the signature and the one call inside the loop, and I leave the logic alone. Callers that pass the argument by name would break, so I should search the project for `_exludStartPredicate:` and update any hits. It is probably unused that way. Existing tests for `Split` should pass unchanged, including the first-item throw case. No new test is needed beyond confirming that everything still compiles.